On a first start the GDPR consent dialog is not working. Its controller has no way to be given its view, links and owning controller. It is never made visible. Its links and checkbox are wired through old click and toggle hooks and old link setting names. Confirming does not record which data the player agreed to share. The dialog should appear with the acceptance box unticked and Confirm disabled. The Terms of Use and Privacy Policy links should open their pages. Accepting and then confirming should store consent for both advertising and analytics sharing so that startup can continue.

Right now the interface controller has a private data field but no constructor that fills it, so whoever creates it cannot hand over the view, the GdprController and the GdprLinksSettings. Initialize sets the welcome text with the minimum age. It then hooks the link labels by adding a ClickEvent component and hooks the checkbox through OnChangeToggle. It reads TermsOfUseURL and PrivacyPolicyURL. On confirm it calls AcceptPrivacyPolicy with no arguments. The GdprController now takes two booleans, one for advertisement sharing and one for analytics sharing, and it now builds the interface controller itself in its constructor.

I add a constructor that takes GdprInterfaceControllerData and stores it, since the GdprController creates the dialog controller with the view, itself and the settings. In Initialize I switch the view on first, because the dialog object probably starts inactive. I hook the two link buttons through onClick. I hook the checkbox through onValueChanged, which matches how the privacy settings window now drives its toggles. The link handlers move to TermsOfUseLink and PrivacyPolicyLink, which is probably how the settings name them now; that needs a check against the settings class.

After the listener is attached I set AcceptPrivacyPolicy.IsOn to false. The box then starts unticked even if the view kept an earlier state, and OnChangePrivacyPolicyToggle is probably what keeps Confirm disabled until the box is ticked. I need to check that setting IsOn fires onValueChanged. If it does not, Confirm needs its own starting state. Confirm calls AcceptPrivacyPolicy(true, true): this dialog only has a single accept box, so confirming grants both. Finer choices stay in the privacy settings window. Then the view is destroyed.

A test should cover a first start with no stored consent. The dialog should show the welcome text, an empty Accept box and a disabled Confirm. Clicking Terms of Use should open the configured link. Accept followed by Confirm should let the GDPR waiter complete with true, with ad consent and analytics sharing both turned on.